On Windows, a prefab instantiated from a loaded asset bundle through the loader's InstantiatePrefab comes back with the expected clone name, but it may not be active in the scene hierarchy. Instantiated prefabs should be live and active so that game code relying on them actually runs.

Right now the Windows test loads the "UnderSea" bundle, calls InstantiatePrefab("UnderSea", "Wheel") and only checks that the result is named "Wheel(Clone)". That proves an object was cloned. It does not prove the clone is usable: an inactive object still gets the right name. The cause probably sits in how the loader or the engine bridge instantiates bundle prefabs, for example a parent that starts inactive or an activation step that is skipped. I still need to check that in the loader code, and the fix goes there, not in the test.

To pin this down, I keep the returned object in a local and assert both its name and activeInHierarchy. I use activeInHierarchy rather than activeSelf because a clone under an inactive parent would still pass activeSelf. Later in the test the scene switches to "Lobby", so the active check has to run before LoadScene.